The code that sorts another user's template-creation state into a progress state tests the state with bare numbers cast to int (2, 8, 256, 128). Nobody can tell which condition each number means. The checks should name the flags they test, and the mapping should stay the same.

Right now, when the current user's own template isn't the one that matched, the code casts overall.state to int. It masks with literal values, in order 2, 8, 256 and 128, and maps each hit to OtherUserTemplateInProgress, OtherUserTemplateCancelling, OtherUserTemplatePausedQueued or OtherUserTemplatePausedInProgress. The behavior is fine, but the magic numbers hide intent and would silently go wrong if the enum values ever shifted. I'll test against the named members of OverallTemplateCreateStateFlags (InProgress, Canceling, PausedPending, PausedInProgress) with "!= 0". For single-bit flags that is the same as "(x & n) == n". I need to confirm those enum members really hold 2, 8, 256 and 128, and that the enum type supports bitwise and directly.

I'm keeping the order of the else-if chain, including checking PausedPending before PausedInProgress. So when several bits are set, the same state still wins. A test should set each bit alone, and a few bits together, and check that the resulting ProgressState matches what the numeric version produced.